Shortcut files whose extension is written in upper or mixed case, such as ".LNK" or ".Lnk", are not followed to their targets when a file path is resolved. They are handed back as the shortcut path itself. Windows treats extensions case-insensitively, so these shortcuts should resolve the same way lowercase ones do.

ResolveFilePath first checks File.Exists on the path. It then decides whether the path is a shortcut with filePath.EndsWith(kShortcutExt), which uses the default culture-sensitive, case-sensitive comparison. A ".LNK" file passes the existence check but fails the extension test, so the caller gets the .lnk file back instead of its target. The doc comment even records this as intended behaviour. The fix is to compare with StringComparison.OrdinalIgnoreCase. Ordinal is the right choice for a file extension, because culture rules have no place in that comparison. It also avoids the default culture-sensitive comparison of EndsWith. Lowercasing the path first would work too, but it allocates and says less about intent.

The doc comment needs rewriting so it no longer promises case-sensitive behaviour. Other places that test for kShortcutExt probably have the same flaw and need a look. A test should create a shortcut named with an uppercase or mixed-case extension and assert that it resolves to the target path. It should also confirm that a missing target still gives an empty result.